The player control script has misleading names and clutter that make its math harder to follow. In two places a local vector named as if it were the plane's Y axis is really the plane's normal (0,0,-1). It sits right beside the real `_planeAxisY` field, so readers can mistake one for the other. The radius values also carry float casts that do nothing. This is part of a wider readability pass across the game scripts. Clamping, gizmo drawing and input projection must behave exactly as they do now. Only the code's clarity should change.

In `PlayerControl`, two methods turn an adjusted quaternion's vector part into 2D. Each builds a local vector (0,0,-1) named `planeAxisY` and subtracts the component along it, which flattens z. Then it dots the result with the `_planeAxisX` and `_planeAxisY` fields. The local is the normal of the XY plane, not an axis in it. Its name differs from the field only by the underscore. That is the real hazard: a later edit could easily use one where the other was meant. Renaming the local to `planeNormal` in both places says what it is. The projection itself stays the same. The sign of the normal doesn't matter, because it appears twice in the subtraction.

The second cleanup concerns the `(float)` casts on `playerRadius` and `gravityWellRadius`. They appear in `OnDrawGizmos` and in the four boundary clamps. The clamp conditions already use `playerRadius` without a cast, in comparisons against `boundary` edges. Only the assignments back into `lastPos.x` and `lastPos.y` carry the cast. That suggests the fields are probably already `float` and the casts are redundant. Before I drop them I still need to check the field declarations. If either field were a `double`, the assignments to `Vector3` components and the `DrawWireSphere` calls would stop compiling. Dropping the casts would then be the wrong move, and fixing the field type would be the right one.

I'm keeping this to renames and cast removal. I won't pull the duplicated projection into a shared helper. That helper would be a structural change, and this pass is meant to leave behaviour provably untouched. The other scripts in the same pass get the same treatment, renaming vague names like `obj`, `x` and `maxSuffer` to what they hold. Keeping every edit that mechanical makes review easy.

Nothing observable should change. The clamps should still pin the player one radius inside each boundary edge. The gizmos should still draw the player and gravity-well spheres, the second in cyan. The projected input vector should match the old one. A useful test feeds a few known quaternions through both projection paths and compares the x/y output with values captured before the edit. A second test places the player just past each boundary and checks the clamped position.